The padding_10_0 field sits in the upper 16 bits of word 1, yet its declared maximum and setter allow values up to 16777215. Larger values are accepted and then silently cut down to 16 bits. It should reject anything that cannot fit.

The getter masks word 1 with 4294901760 and shifts right by 16, so the field really holds 16 bits. But padding_10_0_MAXVALUE and the setter's guard both use 16777215. A value between 65536 and 16777215 passes the check. Then the setter shifts it left by 16, and in 32-bit arithmetic the high bits fall away, so the stored value differs from the one written. The setter's mask expression, 16777215u shifted left by 16, already comes out as 0xFFFF0000 in uint, so only the limit is wrong.

I am lowering both the constant and the setter's guard and message to 65535. That way an editor reading the maximum, probably through the Properties table, and the setter agree. A test should confirm that setting 65536 throws ArgumentException without touching the data. It should also confirm that 65535 round-trips through Decode and changes only the top half of word 1.